The web service sync classes copy each endpoint constant into a local variable named ADPATER_URL, misspelled and in all caps, before passing it on. These pointless aliases make the request code harder to read. Calls should use the endpoint constants directly, with no change in behaviour.

In this file, the midwife profile download and the error-log upload each assign a constant (MIDWIFE_PROFILE_GET_ENDPOINT and POST_ERROR_FILE_ENDPOINT) to a local ADPATER_URL. That local is used exactly once, in BuildGetRequest or BuildPostRequest. It adds nothing and the misspelling spreads by copy-paste. I will pass the constants straight in. The local could instead have been renamed, but a variable that only holds a constant earns no name. The exception is where the URL is actually built, such as the attachment id appended as a path segment. There a plain lowercase `url` is the better choice. The same pattern sits in the appointment, dev profile and attachment services, so those get the same treatment so the naming stays consistent.

This is purely a readability change. The same string reaches the same builder, and the null-request path is untouched, including IsBusy staying set when no request is built. Existing sync tests should still pass unchanged. The only point worth confirming is that each call still targets the same endpoint constant.